The course's drive targets (140 and 170 along the fairway, then the green) are filled in by each run that uses the course. The course run, the tutorial and versus each repeat them, and new runs must remember to copy them. The course should carry its own default drives. A run that needs an extra shot should only add that shot.

Today TestCourse.Drives starts out empty. RegisterCourseRun fills it with (0,0,140) and (0,0,170) after Register. VersusRun adds the same two points itself. TutorialRun adds (-50,0,100) and then those two again. The course's own drives are therefore copied into three callers. Any caller that calls only Register gets no drives, and the player aims halfway to the cup from the tee.

I'll put the two points in the list's initializer, since they describe the course. Then I'll delete the Add calls in RegisterCourseRun and VersusRun. TutorialRun keeps only its extra leading shot, which means inserting at index 0 rather than appending, so the order stays tutorial shot, fairway, green. The list is static, so a run that registers twice in one process would insert the tutorial point twice. Each run probably registers once per launch, but that's worth a look. A test should check that the course run's Drives has exactly the two points in order, and that the tutorial's list is the three points in order.